Calling SetJobAsync with bForceRefresh set to true on the job that is already loaded does nothing, so the panel cannot reload that job's tables on demand and shows stale data. Separately, if reverting an auxiliary field's value throws, change tracking stays switched off for the panel afterwards. Both should behave correctly: a forced refresh reloads, and tracking is always restored.

Today SetJobAsync returns early whenever this.job equals inJob, and the comment even says this happens when bForceRefresh is true. That makes the parameter pointless for the one case it exists for, refreshing the current job. I'll make the early return apply only when the job is unchanged and no refresh is forced. The job = inJob assignment and everything after it then run again for the same job, which I'm assuming is the table reload. I should probably check that the reload is safe to run twice on the same job, for example that event handlers are not attached twice. A test should check that SetJobAsync(sameJob, true) reloads and that SetJobAsync(sameJob, false) still does nothing.

In the revert loop, isTrackingChanges is set to false before assigning PropValue, awaiting Revert on AuxRecordFieldValueList, and calling errorCheck_PropertyChanged. It is only set back to true at the end. Any exception along the way, most likely from the async Revert, leaves tracking off, and later edits go unrecorded. Wrapping those steps in try/finally restores the flag whatever happens, and the exception still propagates. A test should make Revert throw and then assert that tracking is back on.